Audit events sent to the server can be lost. When the server answers with an error status such as 401 or 500, the client still treats the send as done and drops the event. A refused event should stay buffered and be retried, just as it is when the network is down.

Right now `ReportAuditAsync` and the buffer flush loop await `_http.PostAsJsonAsync("/api/audit", ...)` and count it as success unless an exception comes out. `HttpClient` only throws for transport failures. A response with a non-success status returns normally, so the catch that calls `Buffer(e)`, or that re-enqueues and breaks, never runs. In the flush loop the event has already been dequeued, so it just disappears. The fix is to call `EnsureSuccessStatusCode()` on the response. That turns a refusal into an exception, and the existing catch paths already treat that case correctly, so I don't need a separate status check or a new branch. I also update the comment to say "offline or refused".

One side effect is that a server that keeps rejecting an event, for example because the payload is invalid, will see that event re-enqueued at the back of the queue and retried on every flush, with each flush stopping there, since the loop breaks on the first failure. That probably needs a look later. A test should pin down two things: a 500 response buffers the event in `ReportAuditAsync`, and during a flush a rejected event stays in the buffer and gets saved.